The fan-control counting in the bralezo controllers relies on bralezo's own IT87XX mode-selection enum and on hardware access that now comes from the Norrano.EnvironemntControl sensor library. The controllers should use that library's fan-control mode type. The count of SmartGuardian-controlled fans must stay the same, so fan control keeps working.

Right now this controller loops from 0 up to `m_iteMgr.MaxFanControlRegister`. For each index whose tachometer is enabled, it calls `GetFanCtrlOutputSelection`. It increments `m_fanCtrlCount` only when the output is in SmartGuardianMode. The mode variable is typed with bralezo's `IT87XX_MODE_SELECTION`. Since the ITE manager now wraps the Norrano chip drivers, `GetFanCtrlOutputSelection` hands back the library's `FanControlOutputModeSelection`, so the local variable and the comparison have to use that type.

I'll import `Norrano.EnvironemntControl.Sensor`. That namespace probably also defines `Chip` and `IT87XX`, which would make those names ambiguous next to `bralezo.Sensor`. So I'll add aliases that pin both to the bralezo types, the same way the sibling controllers do. The loop logic doesn't change: OnOffMode is still the default, and disabled tachometers still add nothing. A test should check that only enabled, SmartGuardian-mode registers are counted. Other files that still reference `IT87XX_MODE_SELECTION` need a look.